When the main window starts and a USB instrument is found but cannot be opened by its serial number, a message is shown. The device slot is then still given the unopened handle, and the instrument is logged as connected. The slot never works, and the instrument is probably not picked up again. A failed open at start-up should leave the slot unbound and free the handle, so that the background USB scan can connect the instrument later. This file also has to keep building against the device-tab, FTDI and connection-log interfaces it uses, which are changing at the same time.

Two paths in this file open FTDI instruments. The background thread in usb_scan lists serial numbers. For each one it asks the device tab whether a device already uses that serial. If none does, it finds a free slot and opens a fresh handle. When the open succeeds, it hands the handle over through set_ftdi. When it fails, it logs the failure, closes the handle and moves on, so the instrument is tried again on the next pass. The start-up path, scan_usb_devices, works differently. It walks every slot, starts the device thread, and binds serial_numbers[i] to slot i whenever i is below the device count.

The fault is in that start-up branch. When open_serial_number does not return ok, the code logs the failure and shows the "usb_port_open_failed" message. Nothing ends the branch there, so it falls through to AddToConnected and then hands the handle to the device anyway. The comment above the branch even describes this as intended. The result is a slot holding a handle that never opened. If the serial number is recorded with the handle, the scan thread probably finds it through find_device_by_usb_serial_number and treats it as in use. In that case it never retries the instrument.

My fix is to close ftdi2 and continue when the open fails, which mirrors the failure branch in usb_scan. I could retry the open in place, or keep the handle and flag the device as faulty. I prefer not to, because the scan thread already retries unbound instruments on every pass. One retry path is enough. The device thread has already been started by the time the branch runs, so a failed slot ends up like a slot with no instrument behind it. I still need to check what the rest of the loop body does after the handover, since continue skips all of it. I will also rewrite the comment so it describes the new behaviour.

The file also has to follow interfaces that are changing elsewhere. Device lookups move from TabController.device_tab to Program.TLOInstance.device_tab1, and the slot count now comes from top_level_object.sizes.n_devices. The ftdi constructor now takes a timeout, which I read from device.config.com_port_timeout_sec and cast to int, in place of the vendor id 0x403. I should confirm that the ftdi class now fixes the vendor id itself. If the setting is fractional, the cast truncates it, so a value under one second would become zero; that needs a look. ConnectionLogger.AddEntry gains a second argument. I pass null at every call site here, but I should check what that argument means and whether any of these entries has a value worth passing.

Slots and serial numbers are matched by position. If slot i fails, slot i+1 still takes serial_numbers[i+1]. The scan thread will later put the failed instrument into whatever slot is free, which may be a different slot number than before. Any instruments beyond the slot count are left to the scan thread as well, as they are now.

A test should make the open fail at start-up. It should then check that the handle is closed, that the serial is not added to the connected list, that the device received no USB parameters, and that the message is still shown. After that, a successful open on a later scan pass should bind the instrument to a free slot. The success path at start-up also needs covering, to show that it still binds slot i to serial i and registers the connection.